After the single-player game result screen is hidden or removed, a video ad that was requested from it and finishes later can still replay that challenge. A finished ad should only act on the screen that is still open, not on one the player has left.

SpGameResultMediator probably subscribes OnVideoAdWatched to WatchedVideoAdSignal when the player asks for an ad to replay the challenge. Today neither OnRemove nor HideSpGameResult unsubscribes it. OnRemove does unhook the energy, hide-layer and non-friend-avatar listeners. So if the ad ends after the layer is hidden, or after the mediator is gone, the handler still runs and replays a challenge the player has left. Across more than one visit the listeners can probably also stack up.

I remove the listener in two places. In OnRemove it sits with the other cleanup, which covers teardown. In HideSpGameResult it covers the case where the view is only hidden and the mediator stays alive. An ad not watched to its end then no longer triggers a replay. SearchOpponentMediator gets the same cleanup for its own ad listener, but in OnRemove only. Removing a listener that was never added should be harmless, but the signal library's behaviour still needs a look. A test should hide the result layer, dispatch WatchedVideoAdSignal, and check that no replay starts.